The batch trailer record in the bank remittance file writes the record count in positions 018-023 with zeros padded on the right, so a count of 5 comes out as "500000". Banks read this as a right-aligned numeric field. The count should be zero-filled on the left so the file's batch totals are read correctly.

Right now the trailer-of-lot builder takes RowTrailer_Lote["qtde_registros"], pads it on the right with '0' to six characters, and truncates to six. For any count shorter than six digits this appends zeros after the real digits, so the value is multiplied by a power of ten. The comment above it even describes the digits as starting at position 18, which matches the bug and not the layout. Numeric fields in this layout are right-aligned with leading zeros, as the comment on the total field right below says. So the count has to be padded on the left instead, and its digits end at position 23.

I am switching this one field to PadLeft and keeping Substring(0, 6), so width and position stay the same. I am also updating the comment. One catch remains: a count longer than six digits would still keep its leading digits. That is unlikely for a single batch, but it may be worth guarding against. The other numeric fields in the file may have the same right-padding, and those still need a look. A test should build a trailer with a count like 5 and expect "000005" at positions 18-23, with total line length unchanged.